In LeaderBoardManager, the field that tracks the running width while drawing the home-confirmation message character by character is named charWidthGameScore. It has nothing to do with the game score, so it misleads anyone reading the OnGUI layout code. The name should say what the field holds: the accumulated glyph width along a line of text. Rendering must stay exactly as it is.

Right now, when showHomeConfirmation is set, OnGUI resets charWidthGameScore to zero. It then walks messageToPlayerChars, fetches each glyph texture from FontSpriteManager, and draws it at the screen centre offset by -288, plus the running width, plus 50. After each draw it adds the glyph's width to the running total. The field's own comment already says it is an accumulated width, but the name suggests a score, probably because it was reused from score-drawing code elsewhere. I'll rename it to accumulatedCharWidth and update the reset, the draw position and the increment so the arithmetic stays identical.

This is a pure rename of a private field, so nothing outside the class can depend on it. ShopManager has the same misnamed field used the same way, so I'll rename it there too for consistency. I'll also give vague locals like g, a, tempGo and tempList descriptive names in the related spawner and pool code. No behaviour changes. The only check I need is that the project compiles and that the confirmation text still draws in the same place.